The report code calls the shared context, the database object, query results and a few helpers through very short, unclear member names such as cin, cih, cjd, bce and bxn. Reading a report like the profit-and-loss one means guessing whether a call checks for cancellation, opens the connection, reads a field or moves to the next record. The members behind these calls should have descriptive names, and every report should use them, so the code can be reviewed and maintained. What the reports do and what they output must not change.

The profit-and-loss report leans on these members everywhere. GetContext().cin() is the cancellation check that runs between load stages and inside every row and record loop. GetContext().cih() returns the database object, and from it cjd() gives the connection for RecordQueries.FetchFirstRecord and for reading period records. cja() gives the account length and cjh() decides whether padding zeros go between or after the two 3-character halves. cjf() supplies the fallback current period. Query results use bce(name) followed by bxn, bxm, bxk, bxo or bxp to read a field as a string, decimal, int, bool or date. A bare bce() advances to the next record in the do-while loops. The helpers HashUtil.alj, PeriodCalculator.rf, the dialog's afk and the context's bfv are just as opaque.

Nothing here is broken, but the names hide intent. The worst case is bce, because one name does two unrelated things depending on whether an argument is passed. "while (evVar.bce())" and "evVar.bce(dateColumn).bxp()" look alike and mean entirely different things. I want the field accessor and the read-next call to have separate names, and I want the type conversions to say which type they produce.

I could leave the members alone and add well-named wrappers or extension methods on top. That would keep two names for every operation, and new code could keep using the short ones. Renaming the members themselves and updating every caller gives one vocabulary. The cost is that every caller has to move together, or the build breaks. The period record already has Number in use here, and the cash-balance and aging reports still read the current period's number through acx, so that member needs a proper name too.

Other code has to change at the same time. CashBalanceReport and AgingReport call bfv, cih().cjd(), cih().cjf(), HashUtil.alj and the bce/bxn family. They also use bhq for the default currency and ColumnSpec.ju for a sort column. ReportGenerator builds PriceSchedule and FilterByDate calls from cih().cjd() and falls back to cih().cjf(). Other reports in the project probably follow the same patterns, so I will let the compiler find any caller I miss rather than trust a text search. The StringTable.iv lookups are not part of this and stay as they are.

Behaviour has to stay identical. The do-while loops depend on the read-next call returning false at the end of the results. Every cancellation point still returns the current flag, which leaves the out lists partly filled. The month-label branch still uses the month name only when the period count is at most 5. Account padding still applies only when the account length is above 3 and the trimmed string is 6 characters, and it still uses the same zeros-inside flag. The LoadSettings failure path still reports through the context and returns before the dialog opens.

A clean build is the first check, since a missed caller fails at compile time. Beyond that, I want a test that runs the profit-and-loss report on fixed data and compares its tables with output from the current code. It should cover a type-3 category row mapped to Cost, the opening-type record counted only for the period matching the year, and padded account numbers for both flag settings. It should also show that setting cancellation midway still makes the load return false.